In the GSTR HSN summary (Table 18) validation, a row whose unit of measure is empty can stop the duplicate check. If that row matches another on HSN, rate and concession flag, the comparison fails and the run drops into the catch. The duplicate check should instead skip rows without a unit, the same way it already skips rows without an HSN.

For each `item`, the duplicate query walks `DataSource.Table18_HsnInSupplySummary`. It keeps rows whose HSN is non-empty and that match the item on trimmed `HsnSac`, `Rate`, trimmed `UnitOfMeasure` and `IsConcesstional`. It then flags every row in a group whose `Count()` is above one. The HSN side is guarded by `string.IsNullOrEmpty`, but `x.UnitOfMeasure.Trim()` is not. A candidate row with a null unit that already matches on HSN and rate throws. The existing comment says that exception ends the whole run in the catch.

I plan to add a `!string.IsNullOrEmpty(x.UnitOfMeasure)` test just before the trim. That matches the HSN guard and keeps unit-less rows out of duplicate detection altogether, instead of treating two null units as equal. One gap stays open: `item.UnitOfMeasure.Trim()` can still throw when the item itself has a null unit and some other row matches. The surrounding loop probably needs a look for whether such items are filtered earlier. Tests should pin down two cases. A table with a null-unit row beside a same-HSN, same-rate row should complete without error. A real duplicate pair should still be flagged.